The code that splits the To, Cc, Bcc and attachment lists does the same split, trim and empty-check in four nearly identical places, each with its own loop. Any fix or tweak to how entries are parsed, for instance which delimiters count or how whitespace is handled, has to be repeated four times and can easily drift. I want these lists parsed in one shared way. Behaviour must stay exactly as it is: entries separated by comma, semicolon or tab, surrounding spaces ignored, empty entries skipped, and a missing attachment file still ends the send with NoRet.

Today each of MailDest, MailccDest, MailcciDest and PiecesJointes is guarded by a check that the string is non-empty, then split on delimiterChars (comma, semicolon, tab). Each loop then calls s.Trim() twice per entry, once to test against "" and once to pass the value to MailboxAddress or builder.Attachments.Add. The logic is correct, but it is duplicated, and the comment in the attachment loop restates the trimming rule that every loop applies.

I'll add one private helper that takes a list string and returns the trimmed, non-empty entries. It splits on delimiterChars, trims with Select and drops empties with Where, so it needs System.Linq. The four loops then just add each entry without any check of their own. I'll keep the outer `!= ""` guards. Splitting "" on its own gives a single empty entry that the helper would drop anyway, so the guards don't change the result, and removing them is a separate choice I don't need here. I'm not folding the loops into one generic routine over the To, Cc and Bcc collections. The add targets differ, and attachments go to the builder, so a single helper for the parsing is the smallest step that removes the duplication. The attachment comment gets shortened to the part that is still specific there: a missing file ends the send with NoRet.

Edge cases stay as before. An entry made only of spaces is dropped. Doubled delimiters such as ",," produce empty entries that are skipped. Trailing delimiters are harmless. A test should check that an input like " a@x ; ;b@x,\t" gives exactly two recipients with no surrounding whitespace. It should also check that the same holds for Cc, Bcc and attachment paths, and that a missing attachment path still returns NoRet.